The registration tests under FenteRio.Tests.Jobs fill in the first step of the register page (client id, login id, password) and tap Next straight from the test's own async flow. A real user does this through the page's entries, which run on the UI thread. So the tests do not match how the page is really driven. They may also race or fail when the view model or the page reacts to property changes or runs the Next command off the UI thread. The tests should do this step on the UI thread, the way the app does, so their results can be trusted.

Three tests repeat the same four statements: they set cClientId, cLoginId and cPassword on the RegisterViewModel, then call cmdNext.Execute(null). These run on whatever thread the awaited test continuation lands on. On a device, the entries would push those values and the button would fire the command on the UI thread. The page binds to these properties, and the command probably updates pageNumber or shows messages that the test later watches through _shown and Until. So running all of this off the UI thread is probably the cause of the unreliable or wrong behaviour. The test should produce the same thread effects a user would.

I will move the four steps into one small static helper. It takes the model and the three field values, and it wraps the assignments and the Execute call in Android.StandIn.Host.Invoke so they all happen together on the UI thread. All three call sites use it: the valid "DEMO01" case, the empty client id case, and the "NOSUCH" case. One helper keeps the threading rule in a single place, so a later test can't forget it. I could marshal each assignment on its own, but the whole step is one user action, and grouping it matches the real order of events. I should still check whether Host.Invoke blocks until it finishes or only queues the work. The tests keep their waits on Until afterwards, so either way should work.

The assertions do not change. The valid case still waits for page 2 or a message and expects no message. The empty client id case still expects msgClient as the first shown message. The unknown client case still branches on whether a message appeared. With the input on the UI thread, these tests should now be testing validation and navigation, not a threading accident.